The customer edit view no longer compiles against the current shared library. The postcode-check default-country setting now uses a different enum type, and the base tab view is referenced by a namespace-qualified name. The customer editor needs to build again, with postcode checking unchanged.

EditCustomerView currently derives from GarleLia.TabView. When a postcode is entered and MainForm.Globals.CheckPostCodes is set, it compares MainForm.Globals.DefaultPostCodeCountry against Countries.None. If the country box is empty and a default exists, it fills CountryName from the enum name, replacing underscores with spaces. The setting's type is now CWPostcodeCheckType, so comparing it to Countries.None no longer type-checks. The fix is to compare against CWPostcodeCheckType.None. I assume the underscore-to-space conversion still produces a country name the checker accepts, but the enum's member names still need a look.

For the base class, the other edit views such as EditPaymentView now refer to plain TabView, so I'll do the same here for consistency. That needs TabView to resolve without the GarleLia qualifier, and I should check the file's using directives to confirm it does. A test should cover two cases with postcode checking on and an empty country box: a non-None default becomes the country name, and a None default leaves the name empty.